The test-side prefab setup links each editor's or picker's catalog data to the catalog tree beside it. The trigger editor does not use the shared path the other catalog editors use. Instead it has its own hand-written special case, because its tree data is a different type from theirs. That duplicated wiring is easy to miss when the shared path changes. The trigger editor should be wired through the same shared step as every other catalog screen, and the result should be unchanged: its catalog data still fills its catalog tree.

Today the prefab setup wires PanelTriggerEditor on its own. It loads the part, reflects the "TreeView" field out of TreeViewTriggerData, and sets it on triggerEditor.TreeViewData to triggerEditor.CatalogTree. Every other catalog screen, from PanelEditorCharacter through PanelEditorFormularList, goes through a loop into FillsTree. FillsTree always asks typeof(TreeViewCustomData) for the "TreeView" field. The trigger editor cannot join that loop for this reason: FieldInfo.SetValue on a field declared by TreeViewCustomData probably rejects a TreeViewTriggerData target, assuming the two types are unrelated.

I want FillsTree to look up "TreeView" on the runtime type of the data object it reads from the panel. That lets it serve both data types, so I can add typeof(PanelTriggerEditor) to the loop and delete the special case. I could have given FillsTree an explicit data-type parameter or kept two helpers, but that brings back the per-type branching I am trying to remove. Reading the type from the instance is simpler. I still need to check one edge case. If some data class inherits "TreeView" from a base type as a private field, GetType().GetField with these flags would not find it, because private members of base types are not returned. I need to confirm the field is declared or visible on each concrete type the loop touches. A null data field would now fail on GetType() rather than inside SetValue, but it fails either way.

The loop passes the data and tree field names to FillsTree. I need to check whether PanelTriggerEditor uses the same names as the others, presumably TreeViewData and CatalogTree. A test should pin down that after setup, each listed editor's tree data, the trigger editor's included, has its TreeView pointing at that panel's catalog tree.